In the address validation component, the "Is PO Box" and "Is Residential" checkboxes on the From and To address forms do not show the address's own flags. Every checkbox reflects one shared component-level flag, and the PO box flag is always reset to unchecked when a form loads, so ticking a box can store a value that the form then fails to display. Each checkbox should show and edit its own address's flag. Also, a validated To address currently loses the ZIP+4 returned by the validation service, and that value should be kept.

Each checkbox is rendered through AddCheckBox, which takes a displayed value, an expression, and a change callback. The From form passes IsPoBox as the displayed value, and the To form passes IsResidential and IsPoBox. Their expressions and callbacks, however, target FromShippingAddress.FromIsPoBox, ToShippingAddress.ToIsResidential and ToShippingAddress.ToIsPoBox. The comment inside AddCheckBox says it outright: Checked shows the component flag, while CheckedChanged writes into the address object. The From load path also sets IsPoBox = false on every run. The result is that the UI and the stored data drift apart, and both PO box checkboxes mirror the same single field even though they belong to different addresses.

The simplest fix is to pass the address property itself as the value, so that Checked, CheckedExpression and the field CheckedChanged writes to all point at one place. I could instead make the change callbacks also update IsPoBox and IsResidential. I reject that because one shared IsPoBox cannot represent two independent addresses, and keeping two copies in sync is exactly what already fails here. I'll leave the IsPoBox = false assignment where it is, since it may be read elsewhere, but I'll reword the nearby comment: the box now shows the entered address's own flag, not a reset value. The AddCheckBox comment gets updated too, so it says the displayed state and the stored flag now stay together. Whether anything still reads IsPoBox or IsResidential needs a look. They may end up unused.

Separately, the To validation success path copies City, State and Zip5 from response.CASS into ValidToShippingAddress but drops Zip4. I'll add ToZip4 from response.CASS.Zip4. I'm assuming that property exists on the VM alongside ToZip5, which the compiler will confirm. A null or empty Zip4 from the service would be copied through as is, and that seems acceptable.

Tests should pin down four things. First, rendering with FromIsPoBox, ToIsPoBox and ToIsResidential set to true shows those boxes checked, and the From and To PO box boxes are independent. Second, toggling a checkbox updates the matching address property, and the box stays checked after a re-render. Third, loading the From form no longer unchecks a PO box flag that is already set on the address. Fourth, a successful To validation carries Zip4 into ValidToShippingAddress.ToZip4.